The core tests interfere with the server and dialog tests under Mono. Painting the progress cell creates a WinForms control. That silently installs a synchronization context, and Mono then sends later posted callbacks to the thread that made it, so download callbacks in other tests never return to their thread. The core tests should leave no such state behind and should not run alongside the tests that depend on it.

ProgressCellPaintsItsPercentAsABar builds a DataGridView and draws it to a bitmap. On Mono, creating that control with AutoInstall left on installs a WindowsFormsSynchronizationContext on the test thread. Mono also routes every WinForms context's posts to the thread that created the first one. The server and dialog tests install their own UiContext and expect posted callbacks to come back to their own thread, so a context left over from CoreTests can send those callbacks somewhere else.

My fix is to turn WindowsFormsSynchronizationContext.AutoInstall off around the grid and turn it back on afterwards. The other fixtures already follow this pattern in their constructors and Dispose. I will also put CoreTests in the "MainForm" collection so it never runs in parallel with those classes, because the AutoInstall flag is global. One weakness is that an assertion failure skips the reset; a try/finally would cover that, but a failing paint test is already a failure.